The lobby protocol hardcodes the 0xffffff large-message limit as a literal: once in the header packer and again in the unpackers' entry-count guards. The limit should be defined in one shared place. That way the size check and the derived count checks cannot drift apart if the limit is ever tuned.

In this file, two unpack routines read an entry count n with UnpackSInt32(32) and reject it with InvalidOperationException when n exceeds 0xffffff / 12. The comment explains the bound: a message holds at most 0xffffff bytes and each entry takes 12. The header code's PackHeader checks messageSize against the same literal. Nothing ties these three copies together. If the header limit changes, these guards would silently keep the old bound. I'll replace the literal here with Config.MaxLobbyLargeMessageSize / 12, which also reads as intent rather than a magic number.

The header packs the size into three bytes, so the config value probably has to stay at or below 0xffffff. That is worth a look where the constant is defined. The comment still quotes 0xffffff, which is fine as long as that holds. A test should check that a count exactly at the limit divided by 12 is accepted and one above it throws. It should also check that PackHeader rejects a size just over the limit.